The ShowAlignment custom value editor can display the wrong data when more than one report is open. It keeps a single entity data service, and whichever report last prepared the editor with options supplies data for every row. A button press in a cell from another report then reads alignment or CSM records from the wrong report, or fails to find them. Each cell should be able to name the report it belongs to, so the right report's data is used. Cells without a report reference, such as "id1;id2" or "id1;id2;flag", must keep working as they do today.

Today PrepareEditorDataField assigns customValueEditorOptions.EntityDataService into a single m_entityDataService field, so each call with options replaces the previous one. OnButtonPressed rejects the press with "Unexpected data" when that field is null or the cell is not a string. It then splits the cell on ';', requires two or three parts, and reads AqAlignment or the CSM record through that one service. When several reports share one editor instance, every row is served by the last report that prepared the editor, and that is the bug.

I will turn the field into a dictionary of services keyed by the report GUID as text, taken from EntityDataService.ReportFile.ReportGuid. Preparing a second report then adds an entry and no longer overwrites the first. In OnButtonPressed I split the cell on '|'. One segment means bare ids, which I send to the first registered service so existing cells still work. Two segments mean "guid|ids", and I look up the service for that guid. More than two segments, or a guid with no registered service, gets the existing "Unexpected data" error rather than a quiet fallback, because falling back would recreate the mix-up this change removes. The ';' parsing and the two-or-three-part check then run on the last segment. The empty check becomes Count == 0. Preparation now assumes EntityDataService and its ReportFile are non-null whenever options are given; I believe they are, but I want to confirm that.

The same editor has a second implementation that needs the identical change so the two stay consistent. Its doc comments also need updating to mention the optional "guid|" prefix. A test should check that two reports stay separate when both are prepared, that "guid|id1;id2" reads from the matching service, and that bare ids use the first one. It should also check that an unknown guid or extra '|' separators produce the error, and that the two-or-three-part rule still applies after the prefix.